The startup context class is hard to read because several names say the wrong thing. The field holding the setup wizard host is named like the ApplicationContext base class the class extends. The flag that records whether the last home-page close was a logout is called "classic", which suggests the classic view. The auth service local is misspelled. The MFA-failure path also copies username and password into extra locals for a reason that does not hold. I want these names and that code to say what they mean, with startup, login, logout and wizard behaviour unchanged.

This class derives from ApplicationContext, yet the SetupWizardHost it builds in the constructor is stored in a field called _applicationContext. Every call site, such as GetWizardContext, TryShowWizard, CreateWizardContext, BuildWizardView, ReleaseWizardContext and AddAccountChangedHandler, reads as if it were talking to the base class or to WinForms' own application context. That makes the login and wizard flow harder to follow than it needs to be. I will rename the field to _setupWizardHost so that it matches its type, and update every use in the file.

The bool _classic has the same kind of problem. It is set to frm.IsLogout when the wizard home page closes, before the code branches on frm.GoToClassicView. In the login-cancel branch it decides whether AutoLogin is switched off and the config saved. It has nothing to do with the classic view, and the name invites exactly that mix-up, because GoToClassicView is checked on the very next line. I will rename it to _loggedOut. I will also reword the comment in the cancel branch so it states the rule plainly: the value comes from the last home-page close, and cancelling a login that follows a logout turns off auto-login. The assignment stays where it is, ahead of the branch.

In the MFA-failure catch path the code copies username and password into username1 and password1. The comment claims this is needed because they are method locals. That is not how C# closures work: the lambda captures the variables themselves. A copy only matters if the originals are reassigned after the lambda is created, and the lambda handed to Show may run later, so that is the case to rule out. Before I drop the copies I will check the rest of the method to confirm nothing writes to username or password after that point. If nothing does, the copies only add noise. I will also fix the authServise typo to authService.

I am choosing to rename rather than restructure. An alternative would be to wrap the login-then-wizard decision in a helper, or to turn the logout flag into a richer state. That would mix behaviour risk into what should be a readability change. Every field stays private, so renaming should not affect other files, and I expect no other code file to need edits. I will still search for reflection or string-based references to the old field names, just in case.

The edge cases here are the ones where behaviour could drift by accident. The SessionEnding handler must still null-check the host before calling ReleaseWizardContext. The OK branch must still try the wizard only when the account lacks easy backup, and return early when TryShowWizard succeeds. The cancel branch must still switch off and save AutoLogin only after a logout. The wizard-view path must still treat "no wizard built" the same way as before.

Tests should confirm that nothing has changed. One test should cancel the login after a logout-driven home-page close and check that AutoLogin becomes false and the config is saved; the same cancel after a non-logout close should leave AutoLogin alone. Another should take the MFA-failed path and check that the reopened login view's SignInViewModel receives the same username and password and runs SignIn, which pins down the closure simplification.